The shared Road test helper's host only knows the road and relay pages. It cannot open the sub-dialogs those pages launch: the comment dialog CM02400, rank CM02500 and all-time records CM02600. Tests that drive these dialogs from the road and relay pages on a fresh competition therefore have no way to run. The host should make those pages available, and the dialog and current-page helpers should keep working against it.

Today Host() builds the test host through TestHost.Create with the eight road-side page types, from CM05200 through CM05700 plus CM01900. If the window is not yet visible, it then shows it. WithDialog and Page both call Host() as well, so every dialog drive and every page lookup repeats that type list and the visibility step.

For the new road dialog tests I need the comment, rank and all-time records types registered too. So I am appending CM02400 (oddly, it sits under the CM03000 namespace; I keep that qualification as is), CM02500 and CM02600 to the list in Host(). WithDialog and Page only need the host that already exists, not the setup path again. I am switching them to the parameterless TestHost.Create(). It probably hands back the host already built without registering or showing anything again. I still need to confirm how it behaves when no host exists yet, since Page casts the result to MasterHostForm.

A test should load a competition, open each sub-dialog through its page, and check that Page() reports the expected CurrentPage afterwards.